The ambient manager's cleanup releases some audio clips, but the two music sources keep theirs, so music clips leak after teardown. Update can also hit a null clip on the active music source when checking whether to queue the next track. Both should be handled cleanly.

The cleanup method already detaches and destroys the clip of at least one audio source. It does nothing for m_musicSource1 and m_musicSource2, so whatever music clips they hold stay loaded. I follow the same pattern for each music source. I null-check the source, take its clip, set the source's clip to null, and then Destroy the clip if there was one. Clearing the reference before destroying keeps the source from pointing at a destroyed object. I keep the two blocks separate rather than adding a helper, so they match the existing block.

In Update, the crossfade check reads activeSource.clip.length whenever m_musicSource is not -1. If the active source has no clip, that throws. This can happen after this cleanup runs, and probably in other cases too. I add a clip != null guard before the time comparison, so a missing clip simply means no music change is queued. A test should run the cleanup and confirm that neither music source still holds a clip. It should also confirm that Update with an active source whose clip is null does not throw.